The survival level-select scene script has accumulated small readability problems. `speedTouche` is assigned the same value twice in a row. Locals have opaque names such as `tm1`, `tm2`, `_minDist`, `_newPos`, `LEFT` and `iTX`. `setPlayButton` builds grey and white colours inline instead of using the label colours the class already defines. This makes the swipe-and-snap logic hard to follow and lets the Continue label's colours drift from the rest of the UI. I want the script tidied so it reads clearly, with no change to what players see or how the card strip moves.

In the startup block, `speedTouche` is set to 0.055f and then set to 0.055f again a few lines later. The second assignment does nothing, so I can drop it with no effect. In the GPS branch, the two text meshes pulled from `Achievements_Button` and `LeaderBoard_Button` are called `tm1` and `tm2`. Nothing about those names says which button each belongs to, so I'll name them after their buttons. The null checks, the text assignment and the `Commit` calls stay exactly as they are.

`setPlayButton` currently creates a new `Color` on each branch, mid-grey (128/255) when the saved game can't continue and white (255/255) when it can. The class already has `labelColorUnSelected` and `labelColorSelected`, and those are the natural fit for a dimmed versus an active label. Using them keeps the Continue label in line with the other labels and removes the magic numbers. The one risk is that their values differ from the inline ones. I need to check where those fields are declared and initialised before I rely on them. If they aren't exactly grey and white, the label's look changes, and that should be a deliberate choice rather than an accident.

In `Update`, the release branch runs when the mouse button comes up or the horizontal delta is zero. It computes `_minDist`, which is really how far the strip sits from `startLevelList.x`, and `_newPos`, which is the absolute size of the current movement step. If that step is below `Velosity`, the step is raised to `±Velosity`, with the sign taken from the drag offset: negative when the offset is below zero, positive otherwise. So `dragDistance` and `speed` describe these values better.

Further down, in the snapping branch, `LEFT` is the target card's x offset (`iObject * DIST_ICONS`) and `iTX` is the absolute local x of the strip. I'll call them `cardX` and `absX`. The existing comment mentions `LEFT` in its worked example of card 2 at 34, so that comment has to be updated to the new name. The strict comparisons, `absX > cardX - Velosity` and `absX < cardX + Velosity`, stay exactly as they are. So does the snap to `-cardX` at `Y_myTransform`, the clearing of `isMoved`, and the `setPlayButton` call with `checkSaveStateDataEx` on the current survival level.

Because these are renames of locals plus one redundant assignment, no other file should need to change. The names are function-scoped, and I should confirm none of them shadows a field. For tests, the behaviour to pin down is the one the renames must not touch. A release with a small residual speed should still push the strip at `Velosity` in the direction the drag offset gives. When |x| lies strictly within `Velosity` of a card's offset, the strip should land exactly on that card and update the Continue state. The Continue label should still be grey when no save exists and white when one does, assuming the shared colour fields hold those values.